When the configured KFLOP board isn't found but several others are connected, the app currently decides for itself which board to drive instead of asking. It should only auto-select when there is exactly one board left. With two or more present, the operator should be asked to choose. Driving the wrong controller is a real risk, so the app must not pick silently.

Right now `Resolve` sets `Outcome.ConfiguredMissing` whenever a configured board isn't among the present ones. It returns `present[0]` when only one board is present and 0 otherwise. A 0 return is the same "any board" value used for the single-board case with nothing configured, so with several boards and a stale configured ID the controller probably opens some board anyway. That contradicts the rule that the operator chooses whenever the board is ambiguous. The fix belongs there. When the configured board is missing and more than one board is present, the outcome becomes `NeedsChoice` and the return is `configured` rather than 0, so nothing resolves to an arbitrary board. With exactly one board present, it still falls back to it. I also update the summary comment to match.

The test should cover four cases of the decision table against the simulation. With two boards and nothing configured, a choice is needed and both IDs are listed in `DetectedBoards`. A configured board that is present gets used with no prompt. A missing board with two present needs a choice and leaves the connection down. A missing board with one present falls back to it, and `ActiveBoardId` and `Connected` reflect that.